In the bubble emitter, choosing a large or small bubble size reads a random value into a local that is used only once. That makes the emission code a little noisier than it needs to be. Please tidy it so the size selection reads directly. Emitted bubbles must look and behave exactly as they do now, with the same share of large ones and the same size ranges.

In RaveBubbleEmitter, each emission sets up a parameters struct: velocity, startLifetime, startSize and startColor. For startSize the code puts Random.value into a local named roll. It then checks roll < 0.18f to pick a large size in Random.Range(0.85f, 1.45f) or a small size in Random.Range(0.2f, 0.75f). Nothing else reads roll, so the local only adds a line ahead of the "18% of bubbles are large" comment and the expression it describes.

I'll inline Random.value into the ternary condition. The threshold and both ranges stay the same. The order of calls on the random stream is also preserved: the condition is evaluated first, then exactly one Range call, just as before. So a seeded run produces identical sizes and colors. I'm keeping the comment right above the assignment. No other code depends on the local. A seeded test could compare a sequence of emitted start sizes against the current output. That sequence should also contain the same share of large bubbles.